Several internal helpers on Module1 have short names that say nothing, such as ld, lh, le, lj, qh and qf. The public Lua API wrappers in this file call them, and so does the rest of the bridge. Readers cannot tell that a call pushes a .NET object, reads one back, or checks for one without opening the helper. These helpers should have descriptive names that match the API they back. Behaviour must not change.

The public wrappers here, lua_pushnetobj, lua_pushreplacenetobj, lua_tonetobj and both lua_isnetobj overloads, each fetch Module1.GlobLua, call GetOrCreateManager, and then forward to a helper. That helper is named ld, lh or le. The exception path that sets _LASTEXCEPTION also pushes through ld. The helpers' own doc comment already calls ld "lua_pushnetobj", so I will rename ld, lh and le to lua_pushnetobj, lua_tonetobj and lua_isnetobj to match the wrappers. While I am at it, I will give lj, qh and qf names that describe their work: StoreDelegate, GetReturnValues and RegisterGlobalFunctions.

I could put wrapper aliases over the old names, but that only adds another layer of indirection. Renaming the helpers outright is cleaner. The Module1 overloads take a lua_State* as the first argument and the public wrappers do not, so the shared names cannot collide.

Every call site has to move with the rename. That covers the member-access and method-return paths inside Module1, the table and collection converters, the comparer that reads a LuaFunction, Initialize, and lua_defun. I will also search for callers I have not checked yet. The argument order and the replace flag stay the same everywhere. A test only needs to confirm that the bridge still builds and that round-tripping a .NET object and setting _LASTEXCEPTION behave as before.